Once the game has started and reached the login state, there is no check that each table manager has actually been filled from the data file. A regression there would go unnoticed. A test should confirm that the loaded rows, their fields and the lookups match the data file.

The existing tests in TableTests only check the table registry. They cover the name-to-type map, such as stars_strengthen_model mapping to table_stars_strengthen_model, and the column types that AllDataFile reports. Nothing checks that the game's startup really loads rows into the HK table managers. The window test for this build asserts that "HKAppLoginState" is in RunningGame.Log before it touches game singletons. I'll use the same guard so the manager is read only after startup has run.

I pick HKtable_stars_strengthen_modelManager because its table is already covered by the registry assertion. I'll pin down three things. The first is the exact set of keys in Datas, which should be 1 and 2. I sort the keys so the assertion doesn't depend on dictionary order, and that needs System.Linq. The second is one typed field, stars_grade of row 2, which should be 5. The third is that GetDataInfo(3, 0) gives back the name_i18n "Star one". These values come from the fixture data file, so I still need to check that it really holds these rows.